The plume cone-shrink code in VolumetricExhaustRenderer casts the exhaust pressure to float even though it already is one. The redundant cast adds noise to an already dense formula. Clean it up so the vacuum-blend computation reads clearly and gives exactly the same visual result.

In the visual-only cone shrink, vacuumBlend is computed by dividing lastPlumeData.Exhaust.Pressure by 0.0001f, with an explicit float cast on the pressure. It then feeds into the cube-root and square-root expression for vacuumInterp. If Pressure is already a float, which I should confirm at its declaration, the cast does nothing. It only suggests a narrowing conversion that isn't happening, and that could mislead someone tuning this formula. The same kind of redundant cast is being dropped elsewhere in this sweep, for the span cast on sb.Written and the nullable VkFormat cast on Manifest?.Format. Removing it here keeps things consistent.

If Pressure turned out to be a double, removing the cast would stop the build, because a double quotient can't be assigned to a float. So the build itself guards against a wrong assumption. No behaviour should change. The clamp bounds and the comment's worked example (a ratio of 0.125 with a blend of 1 gives about 0.707) still hold. A test could pin vacuumInterp for a couple of fixed pressures and expansion ratios, including one where the ratio is at or above the blend and the result clamps to 1.